The V1 session repository's logon-duration trend queries do not fit the summary item type they project into. The hourly/daily query counts rows with a nullable check on a key that is a plain date/time. The day-of-week and by-month queries project rows but never group them, although the code after them works per day and per month. The repository needs to build and return grouped logon-duration trends for each of these views.

In the daily query, each projected row's Count comes from logonDuration.Key.HasValue. The key is now a plain DateTime, so that check no longer applies. Comparing against default(DateTime) keeps the same intent: a missing key counts as 0 and a real key counts as 1. In the day-of-week and month queries, the Select builds the items and stops there. The comments and aggregation that follow talk about durations summed per DayOfWeek and buckets per month number, so they expect groupings. I'll end those two queries with GroupBy on the projected item's StartDayOfWeek and StartMonth. I group after the projection, not on the raw rows, because the first query already does it that way, and the item type carries these fields. That keeps all three queries the same shape.

This depends on the summary item type gaining StartDate, StartDayOfWeek, StartMonth, Count and the average-duration properties. The context also needs to expose the summary sets these queries read. The file needs the repository extensions namespace and a ConnectionStatus alias for the model's ConnectionState enum. Tests should check three things. The daily query gives Count 1 for a real date key and 0 for default(DateTime). Rows that share a weekday end up in one group. Rows with the same month number end up in one group.